The shared money formatting helper is called `MoneyFormat.bds`, and nobody reading a call site can tell what that means. It is used all over the game UIs (Game7, Game13, Game14, the room list, bet history) and in the UI tests. Please give it a plain, descriptive name, `Format`, and use that name everywhere. The text on screen must not change; this is only about making the code readable and easier to maintain.

In this Game7 view, every money figure goes through `MoneyFormat.bds`. That covers the player's coins in `SetPlayerInfoText`, the total and confirmed bets, the limit range built as min " - " max, the win/lose text in `SetWinLose`, and the result text in `SetResult`. The name says nothing about what the helper does, so the fix is a rename to `MoneyFormat.Format`. I won't touch its behaviour. I could keep `bds` as a forwarding alias to spare callers, but two names for one thing is the same confusion in a new form, so I'd rather rename it completely and update every caller at once.

The logic around each call stays as it is. `SetWinLose` still prefixes "+" only when `winLose > 0`, so zero and negative values get no added sign. `SetResult` still shows the amount only when `hadBet` is true and an empty string otherwise. The unused `ani`/`time` parameters stay untouched.

The rename reaches well beyond this file. The `MoneyFormat` declaration itself changes, and so does every call site: the Game13 panels and records, the Game14 move log, the room list items, and the history string building that substitutes `{WIN}`. A search for any leftover `bds` reference still needs doing, since the build only passes once they are all gone. The table tests compare the on-screen text to the helper's output for 100000, 103400 and 200, so they need to call the new name too. They should keep pinning that the coins, the bet amount and the balance shown match the formatter's output after a bet and its payout.